When a storage connection is set for this host only, rather than stored in the configuration, the CIFS server cache never learns that system's CIFS server. So a share path like \\server\share, or \\server.domain\share, can't be traced back to the storage system that serves it. Resolving CIFS servers should work for every storage system this host is connected to, whether the connection is stored or host-only.

Right now `Load` asks the configuration provider for `LoadAllSettings`. For each stored `SettingStorageConnection` it resolves the system id through `StorageSystemManager.GetStorageSystemId`, then asks `GetCifsServer` for that id. Only persisted settings are walked, so a connection that exists only for this host is never queried. Its CIFS server never gets into the cache, and `GetStorageSystem` comes back empty. I'll iterate `StorageSystemManager.StorageSystems` directly instead, since it probably already holds both stored and host-only connections. I'd rather not merge in a second source inside this class, because the manager should be the single owner of which systems are known.

I take a `ToList()` snapshot before looping because the collection could change during the remote calls. That's why I need `System.Linq`. The null-settings early return and the null-id skip go away, because the loop now yields ids directly. The trace message in the catch switches to `storageSystemId.Name`. The per-system try/catch stays, so one system without CIFS doesn't stop the others. I still need to check that `StorageSystems` really includes host-only connections.

The test should connect a system, set its CIFS server with a domain, and then check three things. The short name resolves case-insensitively. The fully qualified name resolves too. An unknown server gives null.